The lobby UI script is hard to read and has misspelled public API. The methods that show or hide the raid and mission dropdowns are spelled "Visable". Their boolean parameter is called `interactable`, but it only controls display, not interactivity. On top of that, the element lookups, callback registrations and LINQ calls carry redundant casts, explicit delegate wrappers, explicit generic arguments and a string conversion. I want the method names spelled correctly, with a parameter name that says what it does, and the noise removed. Lobby behaviour must stay exactly the same, and every caller must keep compiling.

In `Awake`, the script fetches the root visual element through `base.GetComponent<UIDocument>()`. Every `Q(...)` result goes through `as` with extra parentheses. The dropdown and toggle change handlers are each wrapped in `new EventCallback<ChangeEvent<...>>(...)`. `OnEnable` and `OnDisable` do the same for the start and return click handlers. `AddPlayerToList` and the player-update method call `Last<VisualElement>()` and `First<Button>()`-style overloads where the compiler can infer the type argument. `RaidVisable` and `MissionVisable` take a bool named `interactable`, but all they do is set `style.display` to Flex or None.

None of this is broken at runtime. The cost is in reading it. The misspelling is part of the public surface, because `LobbyControl` calls these methods from `EnableRaidSelect` and `EnableMissionSelect`. The parameter name suggests the methods toggle interactivity when they only toggle visibility. I'll rename them to `RaidVisible` and `MissionVisible` with a `visible` parameter and update the `LobbyControl` call sites in the same pass. A search for any other callers of the old names is still needed, since a missed one would break the build. I'm not keeping an obsolete alias with the old spelling. The methods only exist for lobby control, and an alias would leave the misspelling visible.

For the callbacks, I'm passing method groups directly instead of constructing `EventCallback` instances explicitly. The one thing to get right is unregistration in `OnDisable`. Delegate equality compares target and method, not instance identity. The old code already relied on that when it built a fresh `EventCallback` to unregister, so a method group converted at the unregister site still matches the registered handler. The `claimAttackerButton` handler is an inline anonymous delegate. I'm leaving its registration as it is, because that touches a closure rather than a plain method reference and falls outside this cleanup.

Dropping `base.` before `GetComponent` and the generic arguments on `First`/`Last` is purely syntactic. Inference picks the same overloads because the receiver types are already `UQueryBuilder<T>` and `IEnumerable<VisualElement>`. The redundant parentheses around `as` expressions go too.

The one spot needing care is the player-update method. It assigns `teamNumber.ToString()` to a `DropdownField`'s string `value`. Its siblings `isReady` and `isCat` are strings passed through `bool.Parse`, so `teamNumber` there is probably a string as well, making `ToString()` a no-op. I'll drop the call, but I have to confirm the parameter's declared type first. If it were an int, the assignment would stop compiling. In `AddPlayerToList`, `teamNumber` is declared as an int, so that call to `ToString()` stays. The same tidy-up applies in `LobbyControl`: the `LobbyControl.` qualifier on the nested `AttackerAssignType` and `LobbyGameData` types goes, the `(object)` cast before `as PersistentInfo` goes, and `persistantData` is respelled.

Since this is meant to be behaviour-preserving, a test should pin down observable outcomes. `RaidVisible(true/false)` and `MissionVisible(true/false)` should flip the dropdown's display between Flex and None. Clicking start or return should still invoke the corresponding action. After the component is disabled, those clicks should no longer fire, which confirms unregistration still matches. Adding a player should set the label text and the team dropdown to the team number as a string. Updating a player should set the ready and cat toggles from the parsed strings, and should set the team dropdown to the supplied value.